The enemy spawner can place enemies around the player, inside the area, or along the top edge of the spawn rectangle, but not along its bottom, left or right edges. Designers want those three edges as spawn options (BOTTOM, LEFT, RIGHT) so waves can come from any side. Separately, a wave configured with only one enemy prefab should work and simply use that prefab for both enemy groups.

In the start-position switch, OUTSIDE picks an offset on the rect's edges and then adds `PlayerController.GetPlayerPos()`. TOP uses the rect's world coordinates directly: y is `rect.y + rect.height` and x is a random value across the width. I'll add BOTTOM, LEFT and RIGHT as mirrors of TOP. BOTTOM fixes y at `rect.y`. LEFT fixes x at `rect.x` and RIGHT at `rect.x + rect.width`, each with a random value across the height. Because TOP treats `rect.y + rect.height` as the top, y grows upward, so `rect.y` is the bottom edge. Like TOP, these are absolute positions and not player offsets. The comment that names only INSIDE and TOP as using world coordinates needs to be reworded to cover every non-OUTSIDE case. I still need to confirm that `SPAWNFROM` actually declares BOTTOM, LEFT and RIGHT.

The type-picking code sets `types[1] = otherTypes[val]`. With a single prefab configured, `otherTypes` is probably too short for `val` to index safely. I'll use `otherTypes[val]` only when `otherTypes.Length > 1` and otherwise reuse `types[0]`. The odd-count split, where the second type gets the extra enemy, then still works with both groups using one prefab. Tests should check that each new direction spawns on the correct edge within its span, and that a one-prefab wave gives equal types whose counts still add up to the total.